Several query helpers in the business objects build a LINQ query, assign it to a local variable and then return that variable. The extra local adds noise and nothing else. The query methods should return their query expressions directly, with behaviour left exactly as it is.

The method that lists a discipline's categories joins DISCIPLINE_CATEGORies to CATEGORies on CATEGORY_ID. It keeps rows for the given discipline.ID where Enabled is true, orders them by cat.Code, selects the category, stores the query in `result` and returns it. The local is never used for anything else, so I return the query expression directly. The join, the Enabled filter, the ordering and the comment about switched-off links all stay as they are. The query is still deferred, so nothing runs any earlier or later than it does now.

I apply the same cleanup to the sibling helpers: GetCategories, GetExpedition, GetTries, the sportsman and discipline-type queries, and the grid helper's `as T` cast. I keep their comments and reindent the query clauses. This is a pure refactor, so the existing tests should still pass. A test worth keeping pins down that disabled links are excluded and that results come back ordered by Code.